In Rasterimport2geom, the local variable that holds each generated INSERT statement is called `scr`. That name says nothing about what it holds. The same method also uses `srid` and `__scriptliste`, so the abbreviation is easy to misread when following how point rows are built, logged and queued. Other Vorverarbeitung code has the same problem with short or meaningless local names. The wanted outcome is a descriptive name for the variable, with behaviour left exactly as it is: the same SQL text, the same first/last logging, and the same entries queued for execution.

Rasterimport2geom declares `scr` as an empty string. For every triple in `_koowert_tripleliste` it overwrites `scr` with an INSERT into `_pggeometrietabelle.NameKomplett` that writes wert, geom (built through ST_GeomFromText with `srid`) and id_guid. The value is logged through `Prot.Meldungsliste` only when `_ct` is 0 or equals `Count - 1`, and then it is appended to `__scriptliste`. The only thing wrong is readability. `scr` could mean script, screen or source, and the method also deals with a script list and an srid.

I plan to call it `insertSql`, because it always holds exactly one INSERT statement. I'm not renaming `__scriptliste` or `_ct`, and I'm not restructuring the string building. Moving to parameters or to the bulk copy mentioned in the ToDo message would change behaviour and belongs in separate work. I'm also keeping the declaration outside the loop and the stray double semicolon as they are, so this stays a pure rename. The declaration and all three later uses have to change together: the assignment, the log call and the `__scriptliste.Add`. If the declaration were renamed and any one use missed, the build would fail, which is the failure I want rather than silent drift. I still need to check that no other `insertSql` is declared in an enclosing scope.

Edge cases do not change. The comma-to-dot replacement, DWert being the only value written, and logging only the first and last statement all behave as before. With an empty triple list no INSERT is logged or queued, same as now. Alongside this I'm applying similar renames elsewhere in Vorverarbeitung, for example in the tag-script builder and the Füllwert lookup. They are also purely local.

For testing, the useful check is that for a small triple list the contents of `__scriptliste` and the logged messages are identical before and after the rename. In particular, only the first and last INSERT should appear in the protocol.